In PlaceMeasurementPin, the freshly created map pin is held in a variable called newPosition. That reads like a geographic position, and there is already a real Position variable named position right beside it. Rename it so the code says what it holds, with no change in behaviour.

PlaceMeasurementPin builds a Position from the measurement's latitude and longitude. It then creates a MapPin from the measurement's Min_m, LocationAddress, the pin colours and presumably that position. The pin is added to content.Pins. If the measurement is Selected, work is queued to the main thread to find that same pin in content.Pins, set map.SelectedItem to it and set map.VisibleRegion around its Location. The pin variable is named newPosition, which a reader easily confuses with position, especially inside the identity comparison in the loop.

I'll rename it to newPin. It appears in the declaration, in the Pins.Add call and in the mapPin != newPin comparison. All three must change together, because they all refer to the same local variable, which the queued lambda captures by reference. It is a local, so nothing outside the method is affected. No behaviour changes and no new test is needed; the existing selection logic should still pick the added pin.